The practice-problem generator in the quadratic-equation screen names its operation selector parameter `ttype`. That doubled "t" reads like a typo. The three other arithmetic practice screens (integers, natural numbers, rational numbers) use the same awkward name, so whoever reads these files trips over it in every one. The parameter should be renamed to the plain word for what it is, and every check against it should follow. This also applies to documentation comments that mention the parameter. The four-way selection of operations must behave exactly as it does now. This is a readability cleanup with no change in behaviour.

In `Practice_problem` the integer parameter `ttype` chooses which operation to build. Value 1 makes an addition problem, 2 a subtraction, 3 a multiplication and 4 a division, each through its own `if (ttype == n)` block. Between the multiplication and division blocks the method also forces `num2` to 1 when it is zero, since `num2` becomes a factor of the result's denominator in the divide case. The name `ttype` carries no meaning beyond `type`, and the extra letter looks like a mistake. The same `ttype` spelling appears in the sibling practice classes, so I am renaming it in all of them together to keep the four files consistent.

In C#, `type` is not a reserved word; `typeof` is. So `type` is a legal parameter name and I don't need `@type` or a longer alternative. I considered a more descriptive name like `operation`, but `type` is the minimal fix that matches the existing intent. Since the parameter is local to a private method, callers that pass positional arguments are unaffected. If any caller passes it as a named argument (`ttype:`), that call would break. That seems unlikely, but I'll search the project for it. The rational-numbers class has a summary comment naming `ttype`, and I'll update that text too so the doc stays accurate.

This is a pure rename. The same four comparisons remain in the same order, and the zero guards stay where they are, including the `num2` fix before the divide case. No test should change outcome. A useful check is that each of the values 1 through 4 still produces the matching operator in the problem text and the same solution strings. A zero second numerator in the divide case should still be replaced with 1.